Code that holds a page's view model typed only as the navigation-aware interface has no way to show a simple one-button alert. The view model's own DisplayAlert works, but that needs the concrete type. A one-button alert should be showable through the interface too, with the same behaviour.

This static class of navigation extensions currently only helps with navigation, for example popping to root with an animate flag. Callers that hold a Views.INavigationAware reference cannot raise an alert. They would have to cast to the view model type or reach into Xamarin.Forms pages themselves. I want a DisplayAlert extension on INavigationAware that takes title, message and cancel and returns a Task. Per its summary it should match the view model's own DisplayAlert. It would resolve IAlertService from UnityIOC.Container instead of touching Application.Current.MainPage. That keeps the alert routing in one place and lets tests register a fake service.

This needs usings for Obberio.Infrastructure.IOC, Obberio.UI.Core.Services and Unity. One edge case: if a type implementing INavigationAware has its own instance method with the same signature, C# picks that method over the extension when the call is made through that type. I should check that this doesn't shadow or clash with the view model's existing DisplayAlert. Resolve throws if IAlertService isn't registered, so the registration needs confirming. A test should register a mock IAlertService and verify that the three arguments are passed through and that its task is returned.